When the named table does not exist in the project, the sub-table walk crashes with a null reference instead of adding nothing. The settings reader and the XML export writer also leave their file streams open if anything fails partway, which can keep the settings or export file locked. A missing table should be a quiet no-op, and the files should always be released.

SetSubTableData reads db.Tables[tablename].DerivedTables directly. If the project has no table by that name, the indexer probably returns null, and dereferencing it throws before the loop starts. The doc comment describes walking two levels below a named table but says nothing about a missing one. I want that case to give an empty collection, so the foreach runs zero times and _CustomizedProps stays as it was. I could wrap the call in a try/catch or check for existence first, but a null-conditional read falling back to a new StringCollection is the smallest fix and keeps the loop unchanged. I'll add a sentence to the summary saying that a missing table adds nothing. The table lookups inside the loop may have the same problem, and I still need to look at them.

The StreamReader on MDCIFCoutGV.WorkingFolder_Location and the StreamWriter on _fileName are created without disposal. The writer only gets an explicit Close after Serialize, so an exception in between leaves the handle open. A using declaration disposes both at the end of scope. The existing Close and the null check are harmless and stay. A test should pass a table name that does not exist and check that no exception is thrown and the list is unchanged.